The login page's captcha check stores the entered code in a local named `vaildcode`, a misspelling of "valid code". Misspelled identifiers like this make the code harder to read and search. The wanted outcome is a correctly spelled name with no change in how login behaves.

In the `GZ_login_SysLogin` page, when `yzmPanel` is visible, the text of `txtValidCode` goes into `vaildcode`. The code shows a popup and returns if that value is empty. It then clears `Session["CheckCode"]` and compares the entered code to `checkcode` without regard to case, setting `labTs.Text` when they differ. The only problem is the misspelled name. The same kind of cleanup probably applies across the project, for example `excal` becoming `excel` and `tryParseInt` being used for decimals.

I rename the local to `validCode` in camel case at its declaration and at both places it is used: the empty check and the `ToLower` comparison. It is a method-local, so no callers, markup or other files depend on it. The messages, the session clearing and the null handling of `checkcode` stay exactly as they are. Because behaviour does not change, a test only needs to confirm that the page still compiles and that captcha acceptance and rejection, including case-insensitive matching, behave as before.